The crash test drives for a while and then looks up a concrete barrier straight away. If no barrier has spawned by then, the lookup returns nothing and the test breaks before it checks the crash. The test should wait a bounded number of frames for a barrier to appear.

Right now the crash test calls Gas(330) and then GameObject.FindWithTag("Concrete_Barrier") right away. If the spawner has not put a barrier out by that frame, barrier is null and the test throws at barrier.transform instead of reaching Assert.True(Playing("Crash")). Spawn positions seem to be shifting in other tests as well, so I would rather not tie this one to an exact frame. DrivingTest already has AwaitRival, which steps Host.Frame() until a "RivalCar"-tagged object exists, up to a frame limit. Copying it into a barrier-only version would duplicate the loop. Instead I'll make it take the tag as a parameter and call it Await.

That rename means every AwaitRival caller changes: the rival skid test in this class and the RivalAndPoliceTests callers. Each passes "RivalCar" with the same frame count, so their behaviour stays the same. For the barrier I allow up to 400 frames. The loop stops as soon as the object exists, so if a barrier is already out, no extra frames run. If none appears within the limit, Await still returns null and the test still fails at barrier.transform. The crash assertion itself stays as it is.